When SetHostToXAP fails partway through, for example because the archive has no ServiceReferences.ClientConfig entry, it only prints the error. It then returns whatever partial bytes are in the output, so callers serve a broken XAP without knowing. Callers should see the failure instead.

SetHostToXAP rewrites the XAP so the placeholders in the config entry point at this host. Everything runs inside a try whose catch only writes "error on zf:" plus the exception to the console. Execution then falls through to the "return stream" log and returns output.ToArray(). A missing config entry, or any failure while reading or writing the zip, therefore gives a truncated or empty array. The doc comment and the inline comment describe this as intended. Callers have no way to tell that result from a valid archive.

I'll keep the console logging in the catch and add a bare throw, so the original exception and its stack trace reach the caller. Wrapping it in a new exception would be the alternative, but it adds nothing useful. Both comments need updating to match. Callers of SetHostToXAP probably assume it never throws, so they still need a look to confirm they handle or report the error properly. A test should feed in an archive with no config entry and expect an exception, not a byte array.